The developer replay scanner, run in its typeCompDescr search mode, reads every replay but produces nothing useful. It does not say which vehicle codes in those replays the program's vehicle table fails to recognise, so new or changed vehicles go unnoticed until something breaks. Reading a replay in that mode should collect each unrecognised code together with its vehicle, so the scanner can report them for the table to be updated. Separately, the death-reason summary string should use the compact form "0x5,1x2", with no spaces.

Right now, when a replay is read with GlobalPref.ReadModes.ForTypeCompDescrSearch, nothing mode-specific happens. ForRename fills the sort names and ForUI builds the economics pop-up, but the search mode only gets the common parsing. ThisReplay.Matrix.CollectionOf_typeCompDescr already pairs every typeCompDescr found in the replay with its vehicleType code. The information is there; nobody compares it against the known vehicles. The scanner form then has nothing to write out, and its "Внесено в базу" count has nothing to count.

I'll add a branch for that mode next to the other mode branches. It keeps the pairs where ДанныеWot.Получить_typeCompDescr_по_коду_vehicleType, given the vehicleType, does not return the same typeCompDescr. That test covers both cases: a vehicle the table lacks entirely, and a vehicle listed under a different code. I store the result on CommonInfo as plain text, one "code TAB vehicleType" per line, joined with vbCrLf. A string is enough for the scanner, which splits it and writes one file per code. It also keeps the replay state flat, with no new collection type. An empty result gives an empty string, so the consumer has to skip blank lines. The scanner should act only when FileOnHdd.ThisIsReplay is true, so a file that fails to read leaves nothing stale behind.

The death-reason hash changes from "reason x count" to "reasonxcount", and I'll correct its comment example to "0x5,1x2". Anything that compares or parses ХешКодовУничтожения probably needs a look for the old spaced form. A test should build a replay where one vehicle carries a code the table doesn't have, such as T-34-85 under 99999, run the scanner, and check that exactly that code turns up with its vehicle. It should also check that the processed count includes the replay.